When a frame is spoiled on the line, the link to the PIN pad does not recover. A NAK from the pad counts as an acknowledgement, and a reply with a bad LRC is dropped without being read again. A transaction can even report success while its reply was never read. Frames spoiled once should be sent again in both directions. If the line stays bad, the call should fail and show the real error message.

Today `ReadAck` returns on either ACK or NAK, and the send loop sets `acked` and breaks either way, so a NAK never leads to a resend. On the receive side, a bad LRC makes `Read` discard the frame and send a NAK (only when `useAck` is set), and then it reads nothing more. The caller never gets the answer the pad sends again. That is probably how the existing noisy test still gets `"status":"0"` from DoTran. I'll have `ReadAck` return whether it saw ACK, so the existing retry loop resends after a NAK. After a bad LRC, `Read` will send a NAK and read the resent frame. Without ack mode there is no way to ask for a resend, so it throws.

In the noisy test, the recursive read ends only because the pad stops answering and the read times out. That failure has to reach the caller with a useful message, so `IxdaraException` needs to override `Message` and return its own text. In the noisy test I'll expect the "Failed to swipe the card" text with status -127, plus a NAK. A new test will spoil one frame once and check that GetVersion still returns "STANDIN 1.0".